In the MSE102 edit dialog, saving a record writes a 12-hour update timestamp to 更新日時, so an afternoon save looks like a morning one and ordering by update time comes out wrong. The save also checks for the wrong result status when deciding whether the record was locked. The dialog should store a 24-hour timestamp and report a lock only when the database actually signals one.

Right now the UPDATE built in MSE102_EDIT formats 更新日時 with "yyyyMMddhhmmss". The lowercase hh is the 12-hour clock, so 13:05 is stored as 01 and midnight as 12. Within a single day those values don't sort correctly, and any code that compares update times is misled. Switching to "HHmmss" fixes this. The value stays a quoted 14-digit string, so the column shape doesn't change. The sibling screens build the same timestamp, and MSE101 also writes the import time, so those need the same HH correction for all stored times to agree.

The lock check after cnDB.Execute compares against SqlStatus.Update. That name reads like an ordinary update outcome, not a lock. So probably either a normal save shows LockMsg and leaves the dialog open, or a real lock goes unreported. The other screens are being pointed at SqlStatus.SqlLock, so I'll compare against that too and fix the comment to match. That keeps one status name for the lock case across the project, rather than keeping a separate, unclear name per screen. A test should save in the afternoon and confirm the hour is written as 13 to 23. It should also force the lock status and confirm that LockMsg appears, the dialog stays open, and CloseValue and DialogResult are unchanged. Finally, a normal save should not show the lock message.